The TextImageCreater component, which lays out mixed text and image segments, has some redundant code. It re-fetches a Text component it already holds, casts the result of instantiating prefabs to GameObject, and reaches through `.gameObject` on a value that is already a GameObject. The cleanup should remove this noise without changing behaviour, so the layout and pooling code reads plainly and is easier to maintain.

In the segment loop, `obj` is already a `Text`, obtained through `GetTextObj().GetComponent<Text>()`, yet its text is assigned through `obj.GetComponent<Text>()`. That is a wasted lookup, so I assign `obj.text` directly. In the two pool helpers, the non-pooled branch casts `Instantiate(imagePref)` and `Instantiate(textPref)` to `(GameObject)` and then calls `temp.gameObject.SetActive(true)`. Since `temp` is a GameObject, `.gameObject` returns itself. If the prefab fields are typed as GameObject, which the cast probably implies, the generic `Instantiate` overload already returns GameObject and the cast can go. I should confirm the field types, because dropping the cast only compiles if they are GameObject. The pooled branch already calls `temp.SetActive(true)`, so both branches end up consistent.

I leave the repeated `GetComponent<RectTransform>()` calls alone for now. Caching them would be a further step and is not needed to remove the plainly redundant calls. Behaviour must stay identical: the same text assignment, the same activation, parenting, scale and position. A test should therefore check that pooled and fresh instances still come back active, parented under `connectTrans`, at unit scale and zero local position, and that text heights are still computed from `preferredHeight`.